When a booking record in the returned XML has no Firstname element, building the list of booking items crashes with a null reference, so the whole list fails to load. Missing first names should be tolerated, and the record should still appear with whatever name parts exist.

Each BookingItems record combines the Surname and Firstname nodes into one display string. The Surname lookup is null-conditional, but Firstname is dereferenced directly, so a record without a Firstname node throws and stops the loop. The other fields of the record already use the null-conditional pattern, so I'll apply the same fix to Firstname. With it, a record missing Firstname shows "Surname, " and one missing Surname still shows ", Firstname". I'm keeping the plain concatenation rather than trimming the stray separator. The display stays predictable, and it matches how the same name string is built elsewhere.

Other places build the same "Surname, Firstname" string or dereference optional nodes, and they need the same tolerance. A test should load XML with one BookingDetails record that lacks Firstname. It should check that no exception occurs and that the surname field reads "Surname, ", alongside a normal record that gives "Surname, Firstname".